Agents configured to read multiple holding registers from a Modbus master are handled wrongly. They show a direction of "W" when they are only reading, and the byte length computed for them comes from the fallback path instead of matching what a register read returns. Anyone setting up a holding-register read sees a write direction and probably a wrong data size, which can break the agent's mapping. Holding-register multiple reads should be treated like the input-register multiple read: marked "R", with a length of two bytes per requested element.

The length getter switches on AgentMasterCommand. Coil and discrete-input multiple reads pack bits, so they round AgentMasterMbNr up to whole bytes. The input-register multiple read returns AgentMasterMbNr * 2, because each register is 16 bits. The holding-register multiple read, SEL_AGENT_MASTER_COMMAND_READ_HOLDING_REG_MULTIPLE, has no case there, so it falls through to whatever the default gives. AgentDirection returns "R" only for the coil, discrete-input, input-register and input-register-uint32 reads. Every other value, including holding-register read, yields "W", as the summary comment says.

Holding registers are 16-bit words just like input registers. The right length is therefore the same Convert.ToUInt16(AgentMasterMbNr * 2) used for the input-register multiple read, and I add a matching case next to it. I could have moved the holding read into a shared case label with input-register read. Keeping it as its own case matches how the rest of the switch lists each command explicitly and keeps the diff obvious. I don't treat it like the UINT32 variant, because this command reads plain registers, not paired 32-bit values. In AgentDirection I extend the OR chain with the holding-register read. I also update the doc comment from "four" to "five" listed read commands so it stays accurate. The "any other value gives W" behaviour for unknown commands stays as it is.

Edge cases: AgentMasterMbNr of zero gives length zero, the same as the input-register case. Large counts go through Convert.ToUInt16, which throws on overflow just as the existing input-register path does. Any UI or serialization code that branches on direction or on specific commands may also need a look for the holding read, probably not though. Tests should check that the holding-register multiple read reports "R" and a length of 2 × AgentMasterMbNr for a few values. They should also check that the existing read and write commands keep their previous direction and length.